A contestant's rodeo winnings come out too low when they compete in more than one event. The w and a payoffs count only once across the whole group, not once per event. Each event's payoff should be included so the reported rodeo winnings are correct.

Right now RodeoWinnings adds the sum of rr payoffs to a single g.Min over the w payoffs and a single g.Min over the a payoffs for the whole group. The Min is there because the joins multiply rows, so the same w or a payoff shows up several times within one event. Taking Min over the whole group, though, keeps only one value across every event. It also drops to zero as soon as any row has no w or a match. SeasonWinnings in the same projection already handles this by grouping on c.EventId.GetValueOrDefault(), taking Min within each event and summing the results, so I'll use that same pattern for both w and a.

Edge cases: a null EventId collapses into the 0 key, which matches how SeasonWinnings treats it. An event with no w or a row still adds 0 through the null check. I'm leaving the rr sum and TotalWinnings alone. This GroupBy inside the projection probably needs to translate the same way SeasonWinnings does. A test should cover a contestant with w and a payoffs in two events, including duplicated joined rows, and check that the total includes each event's payoff exactly once.